The car prefabs the host builds are too thin for the new city in free ride. The AI traffic and the police need something on the player's car to detect it by. The rear-view camera needs a mirror point to render from. Multiplayer expects its car script to be on the car. The gadgets cars carry per type are missing. Without these, the city journeys (traffic, police, pedestrians) cannot be driven or tested.

The car builder today puts together the body, the wheels under a wheels node, a Rigidbody of mass 1200, Drivetrain, Axles, CarDynamics with a CenterOfMass child, SoundController and CarController with type, class, truck flag and store price. After that come the skins and the CarUpgrades. Nothing on the car lets other scene scripts find or follow it. The city being added (AI cars on a loop, a crossing with lights, a police car, walkers) probably relies on an AICarDetector trigger on the player's car. CameraRetrovisor probably looks for a Retrovisor_Camera child. CarMultiplayer is likely fetched from the car by name.

I add a trigger child, AICarDetector, at 0.75 up, sized 3 by 1 by 5.5, a bit bigger than the body. I reuse the existing Trigger helper instead of wiring colliders by hand. The retrovisor child sits 1.2 up and 0.5 forward, turned 180 degrees to face backward. CarMultiplayer goes on before CarController, next to the other drive scripts. Gadgets(car, type) comes last, once the upgrades are set, so it can read a finished car. Gadget choice depends on the car type, so the type goes in. Tests should check that city traffic sees the player, that the rear camera follows the mirror child, and that each car type builds with its gadgets.